The camera-dragging script is hard to read and maintain. Its locals have meaningless names like `component`, `component2`, `num`, `num2`, `vector2` and `position2`, and `Start` uses a temporary called `gameObject` that hides the inherited property of the same name. The release branch also hard-codes 0.15 as the delay before a stale drag is cancelled, ignoring the class's configurable touch sensitivity delay. Clean up the naming so the raycast and drag logic read clearly, and make the release cut-off follow the configured delay so it can be tuned in the inspector. Behaviour must not change otherwise.

CameraDragging does three things that matter here. In `Start` it finds the Player-tagged object and caches its `CameraFollower`. In `CastRayButton` it casts a ray from the near clip plane, through the touch or click point, against the "Active" layer. It presses a `Button` or a `PancarteStatus` it hits, and it skips pancarte 60 unless the last level is unlocked. The input switch turns horizontal drag deltas into `xMovement`, and in Idle it applies that to the camera, clamped between `LevelSelector.Instance.MinimumX` and `MaximumX`. The logic is sound but hard to follow. `component` and `component2` hide which is the button and which is the pancarte. `vector` and `vector2` hide origin and direction, and `num`/`num2` hide that both are the same drag quantity.

The one substantive issue is in the release handling. Once `currentTime` passes 0.15f, `xMovement` is zeroed so a finger that rests before lifting does not fling the camera. The class already has a `touchSensibilityDelay` setting for exactly this, yet this check ignores it, so changing the value in the inspector does nothing here. I will compare against `touchSensibilityDelay`. I still need to check its current default and any serialized scene values. If they are not 0.15, the feel of a release changes, and that is intended but should be known. I will leave the other 0.15f literals alone. They are drag-magnitude thresholds on `xMovement` and `dragMovement`, a different quantity that only happens to share the number, and tying them to a time setting would be wrong.

The renames come next: `button`, `pancarte`, `rayOrigin`, `rayDirection`, `dragMovement` for both drag deltas, and `position` for the Idle camera position. In `Start` I will inline the lookup instead of renaming the temporary. That removes the local that shadowed `Component.gameObject` without adding another name. The `default(RaycastHit)` initializer is also pointless because `hitInfo` is an out argument that `Physics.Raycast` always assigns.

C# scoping has to be checked. Every case in a switch shares one declaration space, so calling the Idle local `position` only compiles if no other case declares `position` directly in the switch block. The parameter named `position` belongs to `CastRayButton`, so that one does not clash. The two `dragMovement` locals are in sibling if-blocks in different cases, which is allowed, but no enclosing scope may already use the name. I will build to confirm both.

Some things must stay exactly as they are. The `Start` lookup still throws if no Player-tagged object exists, the same as before, and I will not add a null check in a rename pass. The ray uses the unnormalized direction with a 30f max distance, and the debug ray is still drawn only in debug builds. The pancarte 60 rule, the `lastTagHitted` comparison, and setting `pancarteID` before returning "Pancarte" all stay unchanged. No other file changes.

Testing is mostly manual, in the level selector. Taps on buttons and pancartes should fire once on Began and again only when the hit target changes. Pancarte 60 should stay inert while locked. Flicks should glide and stop at the bounds. Holding still before lifting should cancel the glide after the configured delay. Setting `touchSensibilityDelay` to a visibly different value should change that cut-off, which shows the setting now takes effect.